The date field's minimum and maximum bounds shift by a day depending on the server or user time zone. A bound stored as an invariant UTC date should always mean that calendar date, wherever the code runs. Otherwise valid dates get rejected or invalid ones accepted.

Right now `DateTime.TryParse` reads `StartDateTimeInvariant` and `EndDateTimeInvariant` with `AssumeUniversal`, but without `AdjustToUniversal`. With that combination .NET treats the text as UTC and then converts the result to local time, returning a value of kind Local. The bounds are then cut to midnight, as the comment says. In any zone that is not UTC, this means truncating a shifted local value. East of UTC, a late-evening UTC bound rolls onto the next local day. West of UTC, a midnight UTC bound lands on the previous day.

Adding `AdjustToUniversal` to both parses keeps `minDate` and `maxDate` in UTC with kind Utc, so truncation works on the intended calendar date. It is a one-flag fix, applied the same way to both bounds. Input that carries an explicit offset is still normalised, now to UTC. Whatever compares these bounds probably needs a look to confirm it also works in UTC. A test should run under a non-UTC zone and assert that "2024-01-01" parses to 2024-01-01 at midnight with kind Utc, for both min and max.